The update dialog's grid setup code has a misspelled local variable, versionColumnt, for the Version column. It reads as a typo and makes the column-building code harder to scan. Rename it to match its siblings without changing how the grid looks or behaves.

In the namespace FENLAVIK.UI.Forms.Help.Update, the grid setup builds its columns one after another. There is a name column, then a text column for "Version", then a button column for releases. The version column's local variable is spelled versionColumnt, unlike nameColumn and releaseColumn. Nothing depends on the spelling, since the displayed header comes from the Name property ("Version"). The column settings are NotSortable, ReadOnly, and it is added to dataGridView.Columns. So this is purely a readability fix.

I'm renaming the variable to versionColumn in all five places it is used within this block. The column's Name string stays exactly as it is, because other code probably looks columns up by that name. That should still be checked before touching it. The variable is local, so no other reference outside this method can break. The build succeeding is the real check, and the grid should still show the same three columns in the same order.